The Xbox 360 encoder flow misreads some aspect ratios and frame rates reported by MediaInfo. When the digits after the decimal point begin with a zero, they come out wrong: "05" is read as 0.5 rather than 0.05. The fractional part should match the reported digits exactly, so that the auto resize and frame rate decisions use the true values. The same fix applies across the other device flows.

Today the AspectRatio and FrameRate lines are split by regex into an integer group and a fraction group. The fraction group is parsed to a double and handed to ToFraction. That method divides by 10000.0, 1000.0, 100.0 and then 10.0, and returns the first result that is at least 0.1. So 778 gives 0.778 and 976 gives 0.976. But once the digits are parsed as a number, the leading zeros are gone. "05" becomes 5, which gives 0.5. Zero falls through the loop and comes back as 0. The method only gets the numeric value, so the digit count is lost before it can act. A fraction with more than four digits would also stay at or above 1.

My fix is to pass the captured string instead and divide its parsed value by 10 to the power of its length. Then "05" gives 0.05, "976" gives 0.976 and "0" gives 0. The behaviour the exact 1.778 and 23.976 comparisons depend on probably stays as it is. Tweaking the loop would not help, because the information is gone before ToFraction runs.

Both call sites in this file need the string argument. The Wii, iPhone and AppleTV flows have the same helper and get the same change. A test should pin down that "05" gives 0.05, "976" gives 0.976, "778" gives 0.778 and "0" gives 0.